In the friend detail view, the callbacks for adding and removing a favorite each repeat the same response handling. Each releases the exclusive lock, opens the retry dialog on RETRY, opens the error dialog (which goes back in history) on NG, and stops on any other non-OK status. Because the two copies must be kept in step by hand, a fix to one can easily miss the other. The handling should live in one place that both callbacks share, and what the user sees should stay exactly the same.

Right now both delFavoriteCallBack and regFavoriteCallBack open with the same block. It clears exclusive_flg. On RETRY it calls OpenRetryDialog with a delegate that runs RegFavorite(_selectFriend). On NG it calls OpenNGDialog with ret.apiMessage and a delegate that calls historyBack on MenuMain. On any status other than OK it just returns. Only after that block does each callback do its own OK work. The two copies match line for line, which is why I want to pull them out.

I will add a private helper that takes the APIResult. It clears the flag, opens the right dialog, and returns true only when the status is OK. Each callback then returns early when the helper returns false. I prefer a bool-returning helper over one that takes a success action, because the OK branches have different bodies and an early return keeps each callback easy to read. The order stays the same: the flag is cleared before any dialog opens, so the lock is freed on every path, including statuses that are neither RETRY nor NG. I am keeping the delete callback's summary comment and giving the helper its own comment that mentions releasing the lock. One thing the shared block keeps as it is: the retry delegate always calls RegFavorite, even when a delete was the request that failed. That deserves a separate look.

A test should check the following. exclusive_flg is false after every status. RETRY and NG open their dialogs and skip the OK work. An unrecognised status does nothing and opens no dialog. OK runs each callback's own body.